The comments in the document and image tests label each case with tags like J10, J11 and J12 and leave it to the reader to map them to the PDF, DOC and image entries. Someone reading these tests cannot tell from those tags which feature a test covers without looking elsewhere. The comments should name the entries they describe in words (the PDF entry, the DOC entry, the TIF or image entry) so each test's purpose is clear where it stands. Test behaviour stays the same.

The test class DocumentImageTests opens with a comment that ties J10, J11 and J12 to PDF, DOC and image. The comments above each fact then repeat only the tag, for example "J10: the PDF entry…", "J11: the DOC entry…", "J12: the TIF entry…", plus one range "J10-J12". The tag adds nothing a reader can use inside this file. Its meaning depends on a mapping kept somewhere else, probably a requirements list. The descriptive part of each comment already says what matters, so I can drop the tag and keep the wording.

For most comments I just remove the prefix and capitalise the next word: "The PDF entry; …", "The DOC entry writes …", "The TIF entry writes …". The class header becomes "The PDF, DOC and image entries: one file per message…". The range J10-J12 on the output-folder test becomes "The PDF, DOC and image entries and the message list (entries 5, 10, 12, 24)". I keep the numeric entry list because it matches the integers passed to Run and is concrete. The last case, the folder whose output folder cannot be made, had only "J12:" and then a sentence with no entry named. If I strip the tag alone it loses its link to the image entry, so I prefix it with "The image entry:".

No code changes. Test names, assertions and the Run helper stay as they are, so there is no new behaviour to pin down, and the suite should pass exactly as before. Other test files probably carry the same style of tag. They should get the same treatment so the convention is consistent, but I still need to look at them to confirm.